In racing mode, a player who joins or resyncs gets wrong lap times. Each stored goal time is a single lap, and the client subtracts earlier laps again in AddGoalTime. The client should see the same lap times as the server.

The resync loop in StatsManager sends each CGoalTime to the player's networkPlayer through RPC "E", with its index and time, pausing one frame between sends. The stored time is already the lap time, with earlier laps taken off. The client treats what it receives as a running time and takes off the earlier laps for the same index again in AddGoalTime. So every lap after the first comes out too small. The fix belongs on the sending side: before sending, I rebuild the running time by adding back the times of earlier entries in goalTimes that have the same index, and only when GameManager.instance.isRacing is true.

Changing AddGoalTime on the client would be the other way. But that method probably also handles live goal events, which are sent as running times, so I leave it alone. Non-racing modes still send the raw time, and a first lap has nothing earlier to add back. A test should resync a racer with three laps and check that the client shows the server's lap values.